Across the verification action handlers (Web, Hybrid, Android, iOS), the ActionDescriptor parameter of HandleAction is named with the cryptic abbreviation `desc`. Locals holding the expected value are named inconsistently. A maintainer wants clear, uniform naming in every handler so readers can follow and compare them easily, with no change in behaviour.

Each HandleAction override takes an ActionDescriptor called `desc`. From it the handler reads keys such as "compareType" and "value", plus "Attribute" or "property" where relevant. In this web text-content handler, `desc` feeds ParseEnumSafe<CompareTypes> and supplies the expected value passed to ValueComparer.Compare with the "TextContent" label. I'll rename the parameter to `actionDescriptor` and update every index into it. Nothing in the logic changes. A parameter rename in C# doesn't alter the override signature, so the base class is unaffected. Callers would only be affected if they pass the argument by name, and I should check for that.

To keep the set consistent, the same rename goes into the sibling web, hybrid, Android and iOS handlers. In the hybrid value check I'll also rename the local `actionDescValue` to `expectedValue`, which matches the web handlers. I'm leaving other locals, such as `value` and `expected`, as they are. No behaviour changes, so the existing tests should still pass. They already cover comparer labels, the handling of missing or null values, and the compareType fallback.